Newer callers of the sheet/connection checks refer to them by names the enum does not have yet: an active-connection check, a connection-matches-selected-sheet check, a refresh-allowed-despite-errors check, a refusal while a pivot or filter view still needs refreshing, and a module-permissions check for sync. The call sites need these names to compile and behave consistently with the existing checks.

The check enum is a set of bit flags: WorksheetIsEmpty 0x02, HasConnection 0x04, HasSheet 0x08 and ConnectionAndSheetPaired 0x10. The second enum holds UserHasPermission 0x20 and DimensionMemberLimit 0x40. Callers test them with HasFlag in CanUserContinue. Three of the new names mean exactly what existing checks already do, so I alias them instead of giving them fresh bits: ActiveConnection equals HasConnection, ConnectionMatchesSelectedSheet equals ConnectionAndSheetPaired, and the long module-permissions name equals UserHasPermission. That way the existing branches handle them with no new logic. The long name is unwieldy and I would rather not keep it, but callers use it as written.

Two names are new behaviour and get bits of their own, continuing upward: RefreshWithErrors at 0x80 and ViewHasUnrefreshedChanges at 0x100. CanUserContinue deliberately checks nothing for RefreshWithErrors. For ViewHasUnrefreshedChanges it needs a new early return when the connection is non-null with NeedsRefresh true, and it should log that. A test should check that an alias passes or fails exactly like its original, that a connection needing refresh is refused under the new flag, and that a null connection is not refused by that branch.